The activity handler for the employee-incentive primary screen is cluttered with redundant casts. Every place that records the last task type passes its string literal through an explicit object cast first, as if SetContextValue could not take a string directly. A related file also casts the result of GetContextObject to IContext, which is the type it already has. These casts add noise and make readers wonder whether something subtle depends on them. I want them gone, with exactly the same values stored and exactly the same control flow, so the handlers are easier to read and maintain.

Right now each case in the switch sets "SCT_LASTTASK_TYPE" through oContext.SetContextValue and writes the literal as (object)"LINK" or (object)"TRANS". That covers the link case that subscribes to the report screen and the delete, next, prev and save transaction cases. A string converts to object implicitly, so the cast changes nothing at compile time or at runtime. The same literal ends up stored either way. The only thing that could make the cast matter is overload resolution. If SetContextValue has an overload that takes a string as its second parameter, dropping the cast would bind to that overload. I still need to check the IContext declaration for such an overload. If there is only the object-taking signature, removing the cast is purely cosmetic.

The related cleanup removes the (IContext) cast on oSM.GetContextObject(). That is only valid if ISessionManager.GetContextObject already returns IContext. The compiler will confirm this: if the method returns object, the build breaks instead of misbehaving quietly. I am leaving the other casts alone. These are the (ISessionManager) cast on the session entry and the (string) cast on GetContextValue. Those really do narrow from object, and if the session holds no session manager, that cast or the next call throws, which the catch reports.

I also leave the surrounding logic as it is: the ExecuteService calls, the bExecuted checks and the report-parameter handling that writes txtreportid before SubscribeData runs. I don't need a new test, because behaviour should be identical. A good regression check is to trigger each event and assert that SCT_LASTTASK_TYPE reads back as "LINK" or "TRANS" as a string, and that each handler's return value still follows its service result.